Clicking Fire1 when the mouse is not over a valid surface still spawns a bomb, placed wherever the last raycast result points. That point is often the origin, and the crosshair does not move there. Firing should only place an explosion where the crosshair actually lands on the masked surface. Clicks that miss should do nothing. A test should cover both cases.

In testscenecontroller, FixedUpdate casts a ray from the mouse and moves the crosshair only when Physics.Raycast hits the mask within range. The Fire1 check sits outside that if, though. A click with no hit still instantiates the explosion at hit.point, which is a default RaycastHit, so probably the origin. I'm moving the GetButtonDown check inside the hit branch so a bomb only appears at a real hit point. I'm also switching FixedUpdate to Update. GetButtonDown is a per-frame event and can be missed or doubled when polled from the physics step.

The test should pin down both sides. First, with the mouse at 400 500, holding fire1 leaves the crosshair at the origin and no "Bomba(Clone)" exists. Then, after a step, moving to 400 100 and firing puts the crosshair at (0.00, 0.00, 2.99), with a bomb at the same position.